Some PlayerIO service tests make calls against the live backend channel purely for their side effects, and nothing checks the results. In one test, the insight tracking calls (invited-by, track events, external payment) already run against a separate recording channel whose output is asserted. In another, a server heartbeat is sent to the real channel before the cluster assertions. These extra calls make the tests slower, noisier and more fragile without verifying anything. They should go, so each test only exercises the behaviour it asserts.

In the segments/insight test, the real `channel` receives `PlayerInsightTrackInvitedBy("inviter", "email")`, a `PlayerInsightTrackEvents` call with kill and death items, and `PlayerInsightTrackExternalPayment("USD", 199)`. Nothing is checked after these calls. The same three calls are then repeated on a fresh `RecordingChannel` named `tracked`, and the test's verification is presumably made against that object. So the calls on the real channel duplicate work, and they add a dependency on the backend accepting tracking requests that the test never looks at.

The cluster test does `JoinCluster` with ports 8184 and 8185, then sends a large `ServerHeartbeat` with room and resource lists. After that, the only assertions are on `GetServerInfo("machine1")` in both sync and async form, which should return those ports. Those results probably depend only on the join, not on the heartbeat. So the heartbeat is unasserted noise, and if the backend rejected it the test would fail for an unrelated reason.

I'm only dropping the unused calls. Adding assertions for them would be the alternative, but the recording-channel path already covers insight tracking. Heartbeat behaviour, if it matters, should get its own focused test rather than be bundled here. I'll keep `JoinCluster` and the `tracked` calls, because the assertions rely on them. No other code needs to change. The remaining tests should still pin down the segment count and the "level" value, the recorded tracking calls, and the ports returned for "machine1".